The data windows show the wrong type name for snapshot objects, because the type id the core gives a snapshot does not match what the windows' type-name lookup expects. Every data type should show its proper name, and a test should keep the two from drifting apart again.

In the core's type-id constants, Snapshot is 24. It sits among the neighbouring ids (Fundamental 22, News 23, HistoricalData 25, HistoricalDataEnd 26). The data windows turn a TypeId into a label through DataTypeConverter.Convert, and that lookup probably expects a different id for snapshots. So a Snapshot either gets no name or the wrong one. I could change the converter to match 24, but I'd rather move the core constant to 36. The converter's mapping is probably also relied on elsewhere, and I want the core to agree with it.

Renumbering a core id has a cost. Any stored or serialized data that holds 24, and any code that compares against the literal number, still needs a look. The test should build one instance of each type the windows show: Trade, Quote, Bid, Ask, Bar, Fundamental, Financing, Snapshot and News. It should convert each one's TypeId and check that the names come back in that order, so a future mismatch fails the test.